The shared copy pasteboard lives only inside our program. Text copied here never reaches other programs, and a copy made elsewhere is never seen here. Copy and paste should go through the system clipboard both ways. A copy made in another program should replace ours, and the owner should be told it has lost the pasteboard.

Today Pasteboard keeps its declared types and owners in memory and asks the owner for data only when someone calls GetData. Inside our program that lazy scheme works. Other programs cannot call back into us, though, so a "text" declared on Pasteboard.Shared has to be written to the Windows clipboard when it is declared. That means the clipboard holds the value as it was at copy time, and later changes to the owner's data must not leak through. Private types like "MimicFrame" can stay lazy, since only we read them. They still have to be tied to the clipboard's current contents.

The harder case is noticing a copy made by another program. When the system clipboard no longer holds what we put there, Contains("MimicFrame") should turn false and the owner should be marked Lost. GetData("text") should then read the clipboard's text. That probably means checking on access whether our data object is still the current one, rather than trusting our own state. Other pasteboards should probably keep working in process only. I still need to check that. The test should pin down three things: the snapshot is taken at copy time, the private type is kept while we still own the clipboard, and a copy made from outside takes over the pasteboard. Clipboard calls probably need an STA thread in the test runner.